Two places in the Game01 prize code use a local variable called `temp` for values that matter to the logic. In the shuffle loop it holds the prize byte just drawn from `allPrizes`. In the stop-index coroutine it holds the `UISprite` of the ticket item where the draw stopped, and that sprite's name decides which prize message is shown. The generic name makes both blocks harder to read and review. Rename these locals to describe what they hold, and keep behaviour exactly as it is.

In the shuffle loop, `temp` is the byte at a random index in `allPrizes`. It is appended to `Prize` and then passed to `allPrizes.Remove`. In the coroutine, `temp` is the `UISprite` taken from `trumpTicketItem[StopIndex]`. The code checks it for null, reads its `spriteName`, and branches: names starting with "z" go through `Lobby.ItemInfo`, and any other name is sliced with `Substring(3)` for the message box. The existing comment explains that split, but the variable name says nothing about what it points to. That is the whole problem, so this is purely a rename for readability.

I'll call the byte `drawn` and the sprite `stopSprite`, because it is the sprite at `StopIndex`. I'm leaving some things alone on purpose. The `allPrizes.Remove(value)` call could arguably be `RemoveAt(ri)`, and the `Substring(0, 1).Equals("z")` check could be written another way. Both would change behaviour in edge cases such as duplicate bytes or an empty or short sprite name. They don't belong in a rename, so both expressions stay the same apart from the identifier.

Both variables are method locals, so nothing outside these blocks can refer to them, and no other file needs to change. I still need to catch every use inside the coroutine, including the `Substring(3)` call in the else branch, and confirm that neither new name clashes with another local or field in scope. No new test is needed for behaviour. The prize order and the messages shown should be the same as before, and a successful compile confirms the rename is complete.